This interaction controller (the one wiring drag on "日精灵") no longer compiles against the current hotfix libraries. Its hint coroutine field uses a bare coroutine ID type, and its drag setup passes fewer arguments than the drag widget now expects. It should build again and keep the same drag and hint behaviour.

Right now the controller declares `_hintCor` as an unqualified `CoroutineID`. It also calls `DragEvent3DWidget.SetDrag` with a camera, `OnDown` and `OnDrag`, and registers the release separately through `OnUp` on the "日精灵" object. The coroutine helpers in `ChineseCharacterUtility` return `ILRSCoroutine.CoroutineID`, so I'll name the field by that nested type instead of relying on a bare name resolving. That matches the other interaction and Homeland files going through the same fix. As for `SetDrag`, other callers now pass explicit nulls for the trailing callbacks, which suggests the overload no longer takes optional arguments. I'll check its signature to confirm.

Here I add one explicit `null` after `OnDrag`. I leave it null rather than wiring `OnUp` into it, because release handling already goes through the separate `OnUp` registration, and moving it could change behaviour or fire the handler twice. `SetUpdatePositionState(false)` stays as it is, so the prop still doesn't follow the pointer. A test should confirm this file compiles, that press and drag still drive the sprite through `WalkTo`, that release still reaches `OnUp` exactly once, and that the hint coroutine can still be started and stopped.